The first-run flag field in the rally level-select script is misspelled as FIRTST_LEVELS, and the same typo shows up in the other level and race scripts. It should be spelled correctly and consistently across the project, so the seeding code reads clearly and can be searched for reliably.

In RALLY_ID, Awake reads the "_FIRST_1112" PlayerPrefs key into a private int named FIRTST_LEVELS. If that value is 0, it sets the key to 1 and seeds the default unlocks and medals. The field name is only a typo. It has no effect on behaviour, but it makes the code harder to read and grep, and the same misspelling appears in RACING_ID1 and in the other level script that reads "_FIRST_1". I am renaming the field to FIRST_LEVELS everywhere it is used. I am not touching the PlayerPrefs key strings, because changing "_FIRST_1112", "_FIRST_2" or "_FIRST_1" would make existing installs run the seeding again and overwrite saved progress.

The field is private or file-local in each class, so the rename cannot break callers outside them. Still, I will search the whole project for any remaining FIRTST spellings in files I have not opened, so that nothing is left half-renamed. There is no logic change here, so a test does not need to pin down anything new. It is enough to confirm that each script still compiles and that the first-run seeding happens exactly once per install.